After an asset role is inserted or updated, the object's stored "original" description still holds the value from before the save. Any later check or save of that same object compares against a stale baseline. The original value should match what was just written.

In the insert path, after ExecuteNonQuery I read the new key from @p_AssetRoleID and recompute Crc32Property from FieldManager. In the update path, after CheckRowsAffected, I refresh Crc32Property. Neither path touches OriginalAssetRoleProperty. It keeps whatever was loaded at fetch or create time, so after saving a changed AssetRoleDesc the object still reports the old description as its original. Anything that compares the current description with the original, probably a duplicate-name rule or a change check, then misfires on a second save of the same instance.

The fix is to LoadProperty(OriginalAssetRoleProperty, ReadProperty(AssetRoleDescProperty)) right after each successful write, before the checksum. Doing it first means the CRC is computed over the final field state, which matters if the original value is part of FieldManager. I use LoadProperty rather than SetProperty so the object is not marked dirty and no rules run. A test should save with a changed description, then save the same object again, and expect both saves to succeed.